Going from the small map to the small map again overwrites the saved big-map zoom, so returning to the big map restores the wrong zoom. Separately, walking the route backward past its last timestamp misplaces the marker. Both should behave predictably.

When the target is MapType.SmallMap, the code saves OnlineMaps.instance.zoom into saveBigMapZoom whenever a map instance exists, whatever the current nowMapType is. DoShowBigMap restores that value. So a repeated switch to the small map stores the small map's zoom over the big one. I will save only when nowMapType is BigMap, which is the one transition the value is meant to capture. I will also update the comment to say so.

In the backward walk, the index starts at 0. When currentTime lies beyond every timestamp, the loop walks nothing, and the marker probably ends at the first point instead of where the backward walk begins. Starting i at fullRoute.Count - 1 keeps the marker on the last point. Tests should check two things: the saved zoom survives a small-to-small switch, and a time past the last timestamp leaves walkRoute empty with the marker at the last point.